Encoding a match settings message crashes when MatchId, HostUid or LobbyId is larger than long.MaxValue: the encoder throws an OverflowException and never writes the message. These are unsigned 64-bit ids, so any valid ulong should encode. The wire format must stay the same eight bytes. The same problem exists in many other message bodies, and they should be fixed the same way.

In _encode, MatchSettingsBody converts each ulong id to a string and parses it back with long.Parse before writing it. For values up to long.MaxValue this produces the same eight bytes as the unsigned value. For anything above, such as 9223372036854775808, the parse throws and the encode stops partway. The text round trip does nothing useful. A plain (long) cast reinterprets the same 64 bits without a range check, provided the code is not compiled in a checked context, which I should confirm. I prefer the cast to adding a clamp or range check, because the receiving side probably reads these fields back as unsigned. Clamping would corrupt real ids.

The class also declares its own public cmd and sCmd fields. These probably hide the ones on CDSMessageBody, so the constructor's assignment of this.sCmd = 16 may never reach the base class. I'll drop the duplicates so the base fields are the ones set, and I need to check that nothing reads them through the subclass type. The other message bodies need the same two fixes. A test should encode ulong.MaxValue and 2^63 without throwing, check that the bytes match the unsigned value, and check that small ids encode exactly as before.